The lobby theme code still reaches the asset bundle paths through the old top-level global::Global.AssetBundlePathes. The paths are now meant to be read from Global inside the dalmeTra.BlueMarbleM.Client namespace, so these references need to point there. Otherwise the lobby theme and the lobby management menu UI stop building or load from the wrong place.

In this theme file, two spots build asset bundle paths through global::Global.AssetBundlePathes. One loads the default lobby theme from Lobby_Theme. The other loads "uilobbymanagementmenu-default" from Ui_Prefab_Lobby. Other files are moving to dalmeTra.BlueMarbleM.Client.Global, two with a static using of it, one of them also with AssetBundlePathes.Effect. So Global now probably lives as a static class in the client namespace rather than at the top level, and the old global:: reference would no longer resolve.

This file already sits inside dalmeTra.BlueMarbleM.Client.Theme, so a bare Global might resolve. I keep the global:: prefix and give the full path anyway. That matches the explicit style already used here and avoids clashing with any other Global in scope. The member names Lobby_Theme and Ui_Prefab_Lobby stay as they are. The existing null-dereference risk after LoadAndInstantiate is not part of this change. Other call sites in the project that name global::Global still need a look. The best check is a clean build, plus confirming that the lobby theme and the management menu still load at runtime.